The waste report window (the one listing transport rates by equipment group and type, with the ordering party's details) comes up empty for every chosen year and period. The query text is built and the period is filled in, but no rows reach the grid, so the report is useless for settling transport. After the fix, choosing a period should fill the list with one row per matching record. Group number and name, type number and name, and ordering-party name should all show correctly in their grid and report columns, not blank.

The form builds a SELECT over stawkitransportowebazowe joined to OdpadyGrupaRodzaj and the ordering-party data. It swaps in the @ZapytanieRok and @ZapytanieOkres placeholders, then sets Lista.DataSource to raport and calls RefreshDataSource. Nothing between building the text and binding the list ever runs the SQL, so raport never holds rows and the grid stays empty. The query also aliases its columns as Grupa_IdB, Grupa_Nazwa, Rodzaj_IdC, Rodzaj_Nazwa and Zleceniodawca_Nazwa. Those names probably do not match the properties on PozycjaRaportu that the grid and printout are bound to.

I mean to run the finished SQL through the shared helper in Dane.MgmtDB.Odpady right before binding. I'll use the overload that takes an ArrayList by ref plus a Type, which matches how raport is declared here. It creates one PozycjaRaportu per row and copies each column into the property of the same name. That makes the aliases part of the contract, so I'm renaming them to NumerGrupy, NazwaGrupy, NumerRodzaju, NazwaRodzaju and Zleceniodawca. I'm using raw SQL and not an XPO criteria query because the select calls congen.generujnrpozycji for Transport_NrPozycji and joins tables that have no persistent classes. Renaming aliases is cheaper than renaming properties, which the grid columns and the XtraReport layout probably already use. I'm also dropping the using for Views.Grid.ViewInfo, which this file no longer needs.

I still need to check that every remaining alias, such as Zleceniodawca_NIP, the address fields, Transport_DataTransportu and Transport_Wartosc, has a matching property. I also need to see what the helper does with a column that has no property and how it converts SQLite values to decimal or DateTime. An empty result should give an empty list, not a null DataSource. A test should run the report for a period that has data and check that the row count matches the query. It should also confirm that the group, type and ordering-party name columns are filled in, not blank.